The data-conversion wizard's intro page tells users it converts links between InShop records and Money S5. The conversion is meant to serve accounting programs in general, so the default text should say "účetní program" (accounting program) instead of naming one product. Otherwise users of other connectors are misled.

The info page builds a docked, padded Label. Its text comes from ConvertWizardTexts.Get("InfoText", …), and the Czech default names Money S5 explicitly. That default is shown whenever no override is supplied for the "InfoText" key. The wizard flow is being generalised: the convert page now works against an IDataConvertorWizard from DataConnectorModuleLibrary rather than the Money-specific DataConvertorForm. A product name baked into the fallback text therefore no longer fits. The smallest fix is to reword the default to "účetního programu" and keep the same key. Anything that already supplies an "InfoText" text probably keeps working unchanged. I'm not adding a per-connector product-name parameter here, because the generic wording is enough for now.

The convert page's "ConvertText" default already got the same treatment and now says "účetního programu" instead of Money S5. I should also grep for other Money S5 mentions in these wizard texts. A test should check that the info page shows the generic text when no override exists.